In the stream reader's fixed-length string read, the variable holding the index of the first zero byte is named as if it meant the opposite. In Copy, a local saves the current position but is never used. Both mislead readers. Clean them up without changing behaviour.

The string read takes `length` bytes and finds the first zero with Array.IndexOf. If there is one, it keeps only the bytes before it and decodes them as UTF-8. The full length is still consumed from the stream. The index is stored in `nonNull`, which suggests a non-null position when it actually holds the first null. I'm renaming it `firstNull` so the name matches the comment above it. The comparison against -1 and the Take call stay as they are, so behaviour doesn't change.

In Copy, `long pos = Position;` is assigned and then, as far as I can tell, never read again. It looks like a leftover from an earlier save-and-restore idea. Before I delete it I'll check the rest of the method once more for any use of `pos`. Nothing observable changes here, so no new test is needed. Existing tests for zero-terminated strings and for Copy should still pass.